When an exception's stack trace has more than one frame, or has anything after the line number, the error handling that reports the line number fails. It throws while parsing and loses the original error. The handler should reliably pull out the first line number so logging keeps working.

In both catch blocks, once the guard regex finds a ":line N" pattern, the code takes everything after the first ":line " with Substring and hands it to Convert.ToInt32. That only works if the stack trace ends right after the number. A typical multi-frame trace goes on with a newline and more "at ..." frames, so the substring holds far more than digits. Convert.ToInt32 then throws a FormatException inside the error handler and hides the real exception. I'll replace the Substring with a regex that captures only the digits after ":line" plus whitespace, and take Groups[1].Value, which is the digits captured from the first match and so the innermost frame.

The guard stays as it is. It uses a single whitespace character, while the new pattern allows one or more, and both require digits, so a match from the guard implies a capture. Both handlers, around ex and e, need the same fix. A test should throw through at least two methods, with PDBs present, and assert that lnLineno equals the top frame's line number and that no secondary exception occurs.